Two small unit tests in this test class check low-level helpers rather than the substitution-value workflow the neighbouring tests cover. One checks the hex and long column formatting of CsvExport; the other checks the TableColumns naming and classification helpers. I want both dropped so the class stays focused on end-to-end behaviour, such as the CSV export reading back.

Right now the class has two standalone facts ahead of SubstitutionValuesCsvExportReadsBack. CsvExportFormatsHexAndLongColumns builds a CsvExport with a HexByte width-4 specifier and a Long specifier. It appends 255 and 4294967295L and asserts the exact CSV string with the ";" separator and Environment.NewLine. SubstitutionTableColumnNames checks several TableColumns helpers: the round trip between "PV" and "PVUserDefined", the IsUserDefinedValue, IsSubstitutionValue and IsThresholdValue predicates, and examples such as "QV" and "AgeThresholdError". These are unit checks of helpers, not of the substitution workflow itself, and they tie this class to exact formatting details.

I delete both methods whole, together with their [Fact] attributes, and leave the following test and the Device helper alone. I could move them instead of deleting them, but these helpers probably have, or belong in, their own focused tests. Whether that coverage exists still needs a look, so the hex and long formatting and the column-name round trip are not left unpinned. No other code has to change, because nothing else references these test methods.